In the address book, right-clicking the first column header ("Device ID") opens a menu for hiding columns, but nothing checks that picking an entry hides the column it names. A shifted mapping would hide the wrong column unnoticed. We need a regression check for this case.

The address list view, `_addressView` on `AddressBookForm`, builds its header menu in `PopupContextMenu` from `_lastClick._column`. For the first header, the menu is [Lock Column, Description, Device, Connection, Serial #]. "Lock Column" comes first and the clicked column itself is left out. So each menu position and the column index it stands for can differ. That probably depends on which header was clicked, which makes off-by-one errors easy. The first header is the case where the menu indices line up with the column indices, so it is a good place to pin down.

I only need a test; the existing behaviour is what I want to lock in. I drive the view the way existing tests do, through `User.Get`, `User.Set` and `User.Call`, rather than simulating a real right-click on the header. I set `_lastClick._column` to 0 and give it a fresh `ContextMenu`. Then I call `PopupContextMenu` and perform a click on `MenuItems[1]`. The test should assert that `Columns[1]._visible` becomes false and that its neighbour `Columns[2]` stays visible, which catches a shift in either direction. Then it closes the book.